When an attachment is moved into the history for an expediente or a client, the stored record keeps a path built from the original file name. The copy on disk may get a different name when that name clashes with an existing file. The record then points to a file that does not exist, or to another file. The record's path should always name the file actually written, so history attachments open correctly.

Today, in the expediente branch, the expimage record's imagen is built from the original file name before anything is copied. After that, Ficheros.calcularNombreFichero works out the real destination name, and it can change that name to avoid a clash. It also checks ListaNombresFicheros, so files in the same batch are covered too. The existing comment already admits the mismatch. The client branch works the same way for cliimage: rutaDestino is resolved by calcularNombreFichero, but the record keeps whatever imagen it was given earlier. In both branches the record is created only after CopyFileIfExist succeeds, so there is a point between naming and copying where I can fix the record.

The simplest fix is to set imagen again from the resolved name right after calcularNombreFichero returns and rutaDestino is added to ListaNombresFicheros. The value is Path.Combine of subdirectorio and Path.GetFileName(rutaDestino). That keeps the same relative layout as before; only the file-name part follows the disk. I could instead compute the final name before building the objects, but that would mean reordering the object setup. Overwriting one field keeps the change small. I also update the comment so it no longer describes the mismatch.

A test should make two attachments in one batch with the same file name, or put an existing file at the destination. It should then check that each record's imagen ends with the name of the file actually copied, for both expediente and client records. It should also check that a missing source still creates no record. The cast-to-segexp problem stays as it is.